DSI files that have been edited by hand often carry a blank line before each section header, the lines starting with "%". A file like that should import into a manufacturing diagram exactly as the untouched export does. We need a regression test that covers this, so the tolerance is checked and stays in place.

The existing tests export a diagram with ExportDSI_MFG into a temp folder and read it back through ImportDSI_MFG. I want the same round trip with one change in between. I build a single segment using MfgLayoutJobTests.Segment and export it. Then I rewrite the file so an empty line comes before every line that starts with "%", which is how hand-edited DSI files usually look. Importing that into a fresh MfgDiagram should give exactly one figure on the Segment layer. I use Assert.Single so the test also fails if blank lines make a segment get dropped or read twice. Testing through the real export keeps the file format honest, and a hand-written fixture could drift from it.

I still need to confirm that the DSI reader skips empty lines. If it doesn't, the reader needs a fix as well. The test follows the existing pattern of a random temp directory and a finally block that deletes it, and it uses LINQ SelectMany, so the file needs System.Linq. Only the blank lines before sections are covered here, not trailing whitespace.